The credit card list returned by the data layer leaves each card's owner empty. Other account fields come back filled in, but the holder does not. The money statistics screen (FrmMoneyStat) shows each card's holder from that value, so the holder column ends up blank. Cards read from the list should carry their owner id, like the other fields.

Right now GetList in the credit card DAL selects only a fixed set of columns from TBAccount inner-joined with TBAccCreditCardExt. It then maps them by name in the reader loop: id, name, money name, balance, state and the card fields. OwnerID is not in the select, so acc.OwnerId never gets assigned and stays at its default. The comment above the query already warns that every selected column must also be mapped in the loop. So I will add [OwnerID] to the select list and assign OwnerId from dr[OWNER_ID_FD] next to MoneyName. I'm relying on OWNER_ID_FD naming that column; I should confirm it does. I'll convert with ToString rather than a direct cast, so a NULL owner can't throw the InvalidCastException the existing comment describes.

The filter in GetWhereStr probably already uses the owner, so no other query logic needs to change. For the test, I add a credit card with a ledger opening record for "per1". I then call GetList("per1", "using") and check that exactly one card comes back, that its Id matches, and that OwnerId is "per1".